The fling code in the Motorcycle script, and in similar collision scripts, keeps its force multiplier of 0.5 in a local called `i`. That is a name people expect for a loop index. A reader of the explosion code cannot tell that the value halves every random force range, and the doc comment has to explain it with "halved by i". The request is to give the multiplier a name that says what it does, with no change to gameplay forces, so the tuning is easier to read and adjust.

Inside `Explosion`, the local `i = 0.5f` multiplies every bound passed to `Random.Range` for `rand0_x`, `rand0_y` and `rand0_z`. It scales the base ranges first. It then scales the overriding ranges picked by `needToSpeedUp`, `needToSlowDown`, `needToBeRotatedLeft` and `needToBeRotatedRight`. The summary comment says the default upward force becomes 1900 to 2400, which is 3800 to 4800 times one half. Nothing is wrong with the arithmetic. The cost is that `i` looks like an iterator, so anyone tuning the fling has to work out that it is one shared scale factor.

I'll rename the local to `forceScale` everywhere it is used and update the summary comment to refer to it. I thought about folding 0.5 into the literals, which would make the ranges read as the real values. I decided against it because the shared multiplier is useful as a single knob for the whole fling. Keeping it means the base numbers stay as they are and one edit still rescales everything. Turning it into a field or constant would also work, but that widens the change past a readability fix. A local with a clear name is enough for now.

The Deer1 and Deer1Snow scripts use the same pattern, and I'll rename the multiplier there too, so the three scripts still read alike. The forces must come out exactly as before: 0.5 times the same bounds, the same override order, and the same steering flags. No test can tell the renamed code from the old code by behaviour. At most a test could check that each steering state still yields forces within the halved ranges, for example y between 1900 and 2400 when no flag is set.